Tooltip templates can contain several embedded calculations marked with #Math.Calc#...#Math.Calc#, but apparently not all of them are evaluated when a tooltip text is built. A template like "[Arbposnr]: #Math.Calc#[Restmenge]*2#Math.Calc# / #Math.Calc#[Restmenge]/4#Math.Calc#" should end up with every formula replaced by its computed value, so tooltips show correct numbers.

ToolTipHelper.GetLogicalExpression takes an operation (Arbeitsgang) and a template, substitutes bracketed fields like [Arbposnr] and [Restmenge], and evaluates sections wrapped in #Math.Calc# markers. The suspicion is that only one such section per template is handled correctly; with two calculations, the pairing of markers can probably go wrong or the second is left unevaluated. I still need to look at how the helper finds and replaces the marker pairs. Whatever the fix is, it has to treat each opening/closing pair independently and keep the literal text in between, here " / ".

I want a regression test in the existing Leitstand.Tests class, reusing the Arbeitsgang() fixture, which presumably yields position number 10 and a Restmenge of 100. The expected string "10: 200 / 25" pins down field substitution, two separate formulas with different operators, and the untouched separator text. The test needs the using for BusinessLayer.Manager.ToolTip so ToolTipHelper resolves.